The layout helpers in the static `helper` class all name their local view variable `NorthEgg`. That covers the `TextView` in `LayoutTextButton` and the `ImageView` in `LayoutView`, `LayoutView2`, `LayoutView3`, `LayoutView4` and `LayoutView6`. The name says nothing about what the variable holds, so anyone reading or changing these methods has to look back at the declaration to learn its type. Please give these locals names that describe the view they refer to. Behaviour must not change at all: same text sizes, colours, bitmaps and caching.

Each of these helpers looks up a view with `act.FindViewById<T>(ViewId)` and stores it in a local called `NorthEgg`. In `LayoutTextButton` it is a `TextView`. Its text size is set to 28sp when `Vacancies.IsPhone(act)` is true and the display width in pixels is below 600. Otherwise it is 32sp. After that the text colour is set to black and the text is assigned. The image helpers first fill `Vacancies.images[i]` with a scaled bitmap if that slot is null, recycling the intermediate bitmap. In every case they finish by calling `SetImageBitmap` on the same local. The local's name appears only in its declaration and where it is used, so the unclear name is purely a readability problem.

The fix is to rename the local in each method after its type: `textView` in `LayoutTextButton` and `imageView` in the five image methods. I considered names that say what each view is for. The helpers are generic, though, because they receive an arbitrary `ViewId`, so a type-based name is the only one that fits every caller. I also considered factoring out the shared lookup and `SetImageBitmap` call. That would change structure, which goes beyond what is asked, so I am leaving it. The scaling blocks differ per method anyway, for example the `fmod` defaults of 0.6f in `LayoutView6` and 0.35f in `LayoutView3`.

Each method declares exactly one such local, and the names do not leak outside the method. Reusing `imageView` in five separate methods therefore causes no conflict. I do need to check that nothing inside those method bodies already uses `textView` or `imageView`, so the rename does not shadow or clash with anything. Parameter and other local names such as `act`, `ViewId`, `strFile`, `i`, `metrics`, `bitmap` and `bitmap2` are untouched.

The signatures stay exactly as they are. The parameter is still named `ViewId`, the method names are unchanged, and so are the default arguments. Callers in other files need no edits. Because this is a static class with public methods, keeping the signatures identical matters more than tidying parameter casing. I am leaving parameter names alone so the change stays a local rename only.

Edge cases are limited, since the compiled behaviour should be the same. If `FindViewById` returns null, the code still throws at the first use, just as before. I am not adding a null check because that would change behaviour. The cache in `Vacancies.images[i]` is still read and written in the same order. I also need to make sure every use of the old name inside each method is replaced. Any occurrence I miss would fail to compile rather than silently misbehave, so the build itself confirms the rename is complete.

There is little here for a test to pin down beyond the current behaviour. A useful check is that `LayoutTextButton` still sets 28sp on a phone narrower than 600 pixels, 32sp otherwise, and black text with the supplied string. Each `LayoutView*` method should still set the cached bitmap for index `i` on the target `ImageView`. If such tests exist, they should pass unchanged. If not, a clean build plus a quick run through the screens that use these helpers would confirm nothing moved.